The run window ignores the program's command line: arguments passed at startup never run, and giving only a .CFC file name does not run that file. Typing Q or EXIT leaves the window open, and Escape cannot stop a long calculation. The command line should run once, exactly as typed, and a lone .CFC name should run that file. Q should return to the startup window, EXIT should end the program, and Escape should interrupt a running command.

At the end of Run, the window clears the running flag, sets the log caption and focuses its controls, but it never looks at Global.command. I will run it there, once, guarded by Global.parmsDone so that reopening the window does not replay it. The text is trimmed first. If stripping the quotes leaves a name that Calc.GetFName accepts, that name replaces the line, because Main wraps a file argument in blanks and quotes. Otherwise the line goes through RunCommand unchanged, so it lands in the history the way a typed command would. Today RunCommand always refocuses after RunCalc, even when the command asked to quit. I will check Common.tQuitReq instead. For a plain Q, runFormUp is cleared and the startup window shown before Close. For EXIT, runFormUp is left set, because closing the window while that flag is still set ends the program. Both flags are reset before Close so a later window starts clean.

In KeyDown, Escape sets MultiID.abortCalc, but only while Common.running is true. MultiID.MuInterrupt probably polls that flag, and a stray press when idle should not leave an abort pending. Tests should cover these cases. Q disposes the run window and shows the startup window again. EXIT disposes both windows. Escape has no effect when idle. Main's arguments run as one history line. A lone .CFC path runs that file and is recorded as Run("path").